The generated-style FlatBuffers accessors in our Ares serialization code fall back to their defaults with redundant casts. Absent int fields return `(int)0`, and some absent bool fields return `(bool)false`. The casts change nothing. They add noise, they trigger IDE "redundant cast" hints, and they make these hand-maintained readers harder to scan and review next to their builders. Please clean them up across the serialization structs, including the combat encounter reader (NumEnemyWavesSpawned, BlightEffectIndices). Behaviour must stay exactly the same: an absent field still reads as 0 or false.

Each scalar accessor asks `__p.__offset` for the field's vtable slot. If the slot is nonzero, it reads the value from the ByteBuffer. Otherwise it returns a default. In the combat encounter struct, `NumEnemyWavesSpawned` (offset 12) and the vector element accessor `BlightEffectIndices(int j)` (offset 30) both return `(int)0` in the absent branch. The literal `0` is already an int, so the cast is pure noise. The same pattern shows up in the equipment stat, vault history, friendship and ability draft readers, where bool fields also carry `(bool)false`.

The fix is to drop the cast and keep the bare literal. I am deliberately leaving the byte accessors alone, like `CollisionShape` returning `(byte)0`. In a conditional whose other branch is `__p.bb.Get(...)` returning byte, the cast keeps the type intent explicit. That cast isn't flagged as redundant the same way, so touching it risks changing inference for no gain. For the same reason I'm not touching nullable struct accessors such as `TriggerRadius`, `FenceRadius` and `EnemyWaves`. Their casts to the nullable type are needed so the ternary unifies with `null`.

The edge cases are only about semantics. The ternary's result type stays int or bool because both branches already have that type, so nothing about the API or the returned values changes. The doc comments elsewhere point out that an absent field and a stored default look the same, because AddInt skips default values. That stays true and needs no edits. I should grep every Fb* struct for `(int)0` and `(bool)false` so the cleanup is consistent, not partial. I also need to check whether any of these files are regenerated by flatc, which would reintroduce the casts.

Since the change is behaviour-neutral, the existing round-trip tests should still pass unchanged. If I add coverage, it should check two things. A table built without NumEnemyWavesSpawned reads it back as 0. An empty or missing BlightEffectIndices vector reports a length of 0.